The knockdown tilt code in KeeruEnemyAnimatorNew is hard to read. When caidoDirection selects a forward or backward fall, the pitch update uses throwaway names like waddlefrontz, miframontz and corbackz, and copies each value into a redundant extra float before using it. Clean it up so the intent is obvious at a glance and matches the other character animators. Fall behaviour must stay exactly the same.

Today, when caidoDirection is 1, the animator lerps transform.eulerAngles.x toward caindoRotation.x at Time.deltaTime * speed/2. It writes the result into a throwaway float, copies the angles into a Vector3, sets x and assigns it back, then translates forward. The backward branch does the same with Mathf.LerpAngle toward -caindoRotation.x, holds movetoback at 1, and translates along -Vector3.forward. The names are unclear, and the middle float copy does nothing. I'll rename the lerp results forwardTilt and backwardTilt, name the vector fallAngles in both branches, and drop the extra copy. The same block is used across the other player and enemy animators, so I'll use identical names there for consistency. I'm not pulling this into a shared helper, because that would alter structure in many scripts and this task is only about readability.

I must keep behaviour identical. Lerp stays in the forward branch and LerpAngle stays in the backward one, even though the mismatch looks odd. The rate, the sign of caindoRotation.x, the movetoback assignment and the translations are untouched. Each fallAngles lives inside its own if block, so the names don't collide. A test should check that the pitch and position per frame match the old numbers for both fall directions.